The screen and button manager has small readability problems. The home-screen score labels append an empty string after the number, which adds nothing to the text. The coroutines (StartButtonTween, ShowTip, ReadyToQuit, StartButtonIE, BackHomeButtonIE and the public GameOverIE) all spell out the full System.Collections.IEnumerator type name, which is noisy and unlike normal Unity style. I want this tidied so the code is easier to read and maintain. Nothing visible may change: the labels must show exactly the same text, and every coroutine must start and behave as it does now.

Today the home setup builds four labels. textBestScoreInHome gets "共计：" plus the summed total `all`. allnormalText, allGroundText and allStickText get "累计：" plus the values read from CYVETOPrefs under "all", "groundAll" and "stickAll". Every one of these expressions ends with + "". Because the left operand is already a string literal, C# already treats the whole expression as string concatenation and converts the int to text. The trailing empty string contributes no characters, so dropping it leaves each label's text exactly the same, for example "共计：55".

The coroutines all declare their return type as System.Collections.IEnumerator. I want to use the short IEnumerator name instead. That only compiles if the file imports System.Collections. Most Unity MonoBehaviour files have that import, but I still need to check the top of this file. If the import is missing, I have to add it with the same edit, because no other file is meant to change. I also need to watch for ambiguity. If System.Collections.Generic is imported as well, the bare name IEnumerator still resolves to the non-generic interface, since the generic one is IEnumerator<T>. So the swap is fine either way.

I considered going further, for example replacing the string-based StartCoroutine("BackHomeButtonIE") calls with method references, or switching the labels to string interpolation. I am not doing either. The string-based form is tied to StopCoroutine-by-name usage that may exist elsewhere in the class, and changing it could alter how coroutines are stopped. Interpolation would be a style change for its own sake. This task is only about removing noise, so I keep every method name, access modifier and call site as it is. GameOverIE stays public, and since its return type is the same interface, any outside caller that starts it probably needs no change.

There are few edge cases. Negative or zero prefs values format the same way with or without the empty string. The coroutine bodies are untouched, so the timing stays the same: the fade in ShowTip, the 0.5-second WaitForSeconds window in ReadyToQuit, and the isIdle handshakes. So does the scaled-time behaviour described in the StartButtonIE comment.

For verification, the important check is that the project compiles with the shortened type name. Beyond that, a simple test can set the four prefs keys to known values, run the home setup, and confirm each label reads exactly "共计：" or "累计：" followed by the number, with no trailing characters. I would also start each coroutine, including through the string-based StartCoroutine path, to confirm they still run and that isIdle and isReadyToQuit toggle as before.